The island tests' check that a shark reacts to a fish killed near the surface only proves the state flips to InspectTarget. It parks the shark two units below the fish. Coverage should live with the other shark tests and show the shark hearing the kill from beyond its circling radius, swimming in, then exploring again.

The island test file has a Job 28 case, ASharkInspectsAFishKilledNearTheSurface. It loads the island, puts the fish at y -1 above the shark, drops the shark 2 below, kills the fish and asserts only that the state becomes InspectTarget. At that distance the shark is already inside its circling radius, so the case never checks that a kill is heard from farther out, that the shark travels to the spot, or that inspection ends. A fuller version belongs with the other shark tests, which have State, Get and RunUntil helpers. It goes there rather than being patched here, and this copy is deleted so the behaviour is not checked twice.

The new test needs a kill from beyond _curCircleRadius. Its inspection state must go back to Explore within a time limit, and the shark must end within that radius of _inspectionPosition. The shark setup probably needs an _inspectRadius beyond the trigger size so a distant kill registers. That still needs a look alongside this.